When there is more than one upgrade machine in a scene, opening one machine's shop window does not hold. Any other machine whose window is closed turns mouse look and shooting back on every frame, and it clears the merchant-window flag too. The player can then look around and fire while a shop is open. An open window should keep the player locked until that same window closes.

Right now the OnGUI handler in UpgradeMachine does two things every frame. When doWindow is true, it disables MouseLook on the main camera and on the player, sets allowShoot to false on PlayerWeapons, and sets Menu.MerchantWindow to true. When doWindow is false, it unconditionally does the reverse. Each machine runs this independently. So one open machine and one closed machine fight every frame, and the result depends on which OnGUI call runs last. The closed machine often wins, and the player ends up free to look and shoot behind the shop.

I want each machine to restore state only if it was the machine that took it away. I'll add a private lockedPlayer flag. It gets set whenever the window branch runs, and the else branch becomes conditional on it and clears it after restoring. The restore then happens once, on the frame after that machine's window closes. Idle machines leave the player alone. A shared static counter or a central owner of the lock would also work, but a per-instance flag is the smallest fix.

One edge case remains: if two machines were open at once, the first to close would still unlock the player. Testing should place two machines and open one. Mouse look, shooting and MerchantWindow must stay disabled until that window closes, then be restored.